When the app asks for a store review two days after install, a store that cannot be reached should not take the app down or block it. The failure should be reported to crash tracking and the app should keep running. Today this path is not exercised by the app-start tests, so a regression here would go unnoticed.

The review prompt probably fires from the Bookings page once the install date stored in the application record is more than two days old. What the app does today when the store plugin throws there still needs a look. If the exception escapes an async handler on the page, it could bring the app down instead of being recorded. The wanted behaviour is that the call catches the failure, reports it through Crashes, and startup carries on.

For the test I extend the app-start test. I load the record through ApplicationDataServices and push UserAccountStartDate back three days, which is past the two-day mark. I set CrossStoreReview.Failure to an InvalidOperationException and start the phone, then wait until Crashes.Errors, read under its lock, holds an error with that exact message. In a finally block I clear the failure and reset the start date to now, so later tests don't trigger the prompt. The test needs Plugin.StoreReview and Services.HelperClassesForDataServices imported.